When a batch of downloads is queued in chunks and the last chunks are all skipped, some jobs in the batch are never settled. No chunk is still running to finish the batch, and because the loop ended normally, the fallback settlement never runs. The batch should always end up finished, whether it is aborted midway or ends on skipped chunks.

QueueInChunksAsync walks the chunks and starts RunJobsCoreAsync for each one that produces jobs. In the finally block it clears the island chain progress and, only when a loopCompleted flag is still false, calls chain.AbortRemaining() and, if that returns true, FinishBatchAsync(chain.AllJobs). The flag is set right after the loop, so the fallback only covers exceptions or cancellation. If the trailing chunks are skipped, no running chunk is left to close out the chain. The loop still counts as completed, so any remaining jobs stay unsettled.

I plan to remove the flag and always call chain.AbortRemaining(), running FinishBatchAsync only when it returns true. This works if AbortRemaining reports true only when something is actually left and is a no-op once running chunks have settled everything. I still need to check that it behaves this way and that it does not race with a chunk that is still in flight and would finish the batch itself, because the batch must not be finished twice. The comment needs updating to describe both triggers. Tests should cover three cases: a batch whose final chunks are all skipped still ends up finished, a cancelled batch still settles its remaining jobs, and a normal run finishes the batch exactly once.